The tournaments a pair of players played together sit below the tournament opponents report, but opening them from the explorer does nothing useful: nothing hands the tournaments report the pair selected in the opponents list or the query that list was loaded with. Today that query id has to be put into the filter by hand before anything loads. Opening the tournaments under a selected opponents row, in the Server Explorer's poker games or the Player Explorer, should load that pair's tournaments from the opponents' query and let their hands be opened.

Right now the opponent tournaments report only loads if something puts a parent query id into its filter. The existing test does this by reflection, writing "opponents-1" into ParentQueryId. Its filter starts out not appliable, and the explorer never fills it in. When ControllersManager opens a child report, it finds the open parent of the right descriptor type in the same explorer and calls SetParentRows with the parent's selected objects. The opponent tournaments descriptors don't override that, and even if they did, there is no query id for them to pass on. The report context never records which query a load used.

So I need a query id that belongs to a particular load of the parent. The report context seems the right place to mint it. Just before it builds the transport filter, it can give CurrentFilter a fresh QueryId. A filter that isn't appliable returns early with no arguments, so it gets none. I'd rather do this than have callers name the query, as the test does now, or have the descriptor guess it from the rows. The parent's filter then knows exactly what was last asked for, and ControllersManager can pass parent.CurrentFilter.QueryId along as a third argument to SetParentRows. One consequence: each reload gives a new id. A child opened earlier keeps the older one, which is probably what the server-side query cache needs anyway, but I should confirm.

Changing the base SetParentRows signature means every existing override takes the extra parameter and ignores it. That covers the table, game session, boost pool, tournament and rummy hand descriptors, the contest ranks and the poker statistics hands. Both opponent tournament descriptors then override it, one under the Player Explorer and one under the Server Explorer's poker games. Each casts the filter to OpponentTournamentFilter and sets ParentQueryId plus ParentId from the first selected row's Guid. With nothing selected they return and leave the filter alone, so it probably stays unappliable rather than loading everything. With several rows selected, only the first counts, the same as the other descriptors. If no matching parent is open, the manager doesn't call SetParentRows at all. I still need to check whether the base implementation or any descriptor not listed here overrides SetParentRows and needs the new parameter too.

The test should go through the real path instead of reflection. It logs in and opens a ServerExplorerDescriptor through a ControllersManager. In the tree it finds "Poker games", then "Tournament opponents", opens that report, and selects its first row. Then it opens the single child node with its ParentReport. From there it should check that the child's ParentQueryId equals the opponents' CurrentFilter.QueryId and that ParentId equals the selected pair's Guid. It should also check that exactly one tournament, "Sunday Million", comes back and that the hand history action is enabled once that row is selected. At the end it closes the explorer.

The new code needs extra usings. The descriptors need BizLogic and Reports.Base for BLBase and the filter base. The test needs CMClient, Managers and the ServerExplorer descriptors namespace for ControllersManager, the explorer and its descriptor.